When no rewarded video is available, the stage-clear screen and the main menu hide the get-coins buttons. When a video becomes cached later, they never come back, so players cannot earn coins by watching an ad even though one is ready. The buttons should reappear once the ad is playable.

Today OnEnable in stageClear checks fendeNiaAPI.instance.hasVideo(). If there is no video, it finds the objects tagged "btn_get_coins" and deactivates the ones named btn_get_coins. adPlayableEvent is meant to undo that, but it looks up the tag "foo" and filters by name, so it probably never matches the real buttons. Switching it to the right tag would not be enough either. FindGameObjectsWithTag returns only active objects, and the buttons were just deactivated, so the lookup comes back empty. The fix is to keep the array that OnEnable found in a field and reuse it in adPlayableEvent. The field starts as an empty array, so an ad event that fires before OnEnable hid anything does nothing.

mainControl has the same pattern: it hides in the menu setup and uses the "foo" lookup in adPlayableEvent. It needs the same field and the same reuse. Tests should pin down two things. In the menu, the button is present after the rewarded video is cached. After the stage-clear reload, the hidden button is absent at first and then shows up within a few seconds.